Every product row view model starts a one-second timer that is never stopped. Rows with no running discount keep ticking forever, cannot be garbage collected, and waste work. Rows whose discount has expired keep updating too. A timer should run only while a discount countdown is actually visible and still in the future.

Today the constructor subscribes to Observable.Interval of one second and filters with Where on IsDiscountTimerVisible. The interval runs unconditionally and for the lifetime of the app. Its subscription captures `this`, so the scheduler keeps every row view model alive, even rows that never show a countdown. The tick also never checks whether DiscountEndDate has passed, so an expired promo keeps computing a negative PromoDate. I'll drive the timer from WhenAnyValue on IsDiscountTimerVisible instead. That selects either an Interval or Observable.Empty, and Switch disposes the running interval when visibility goes false. Adding a Where to the existing interval wouldn't release the scheduler reference for rows that never show a timer.

Each tick should also set IsDiscountTimerVisible to whether DiscountEndDate is still after now, so the timer stops itself once the promo ends. That assignment happens inside Task.Run, which is off the UI thread, so how that behaves with bindings still needs a look. A test should load promo rows, drop strong references, force GC, and assert that none of the rows without a running discount is still alive.